Clicking the calculate button with a field that is not a number, such as an empty slab field, throws an unhandled FormatException and can take the application down. Result boxes can also be typed into, and bad text there breaks the percentage step the same way. Users should get a message instead, with no partial results shown.

Right now button1_Click runs analysis() for the checked options, writes convHeat, convPSI and convR (or the broken equivalents), and then, if both heat boxes are non-empty, calls Double.Parse on the result boxes to fill heatPc, psiPc and rPc. Input parsing probably happens inside analysis(), and nothing catches a FormatException anywhere along that path. The result boxes are editable, so text like "x" in convHeat also fails in the percentage step. I'll wrap the whole handler body in a try and catch FormatException to show a message box. One catch covers every Parse call at once, which is simpler than putting TryParse on each field inside analysis().

Edge cases: when the failure happens inside analysis(), the result boxes must stay empty. When neither analysis is checked, the existing "check at least one analysis" message still appears, and the percentage step still runs afterwards. The old test asserting Assert.Throws becomes a test that counts dialogs. With empty slabT and conventional checked, it should see one dialog and blank result boxes. With nothing checked, convHeat set to "x" and brokenHeat set to "1", it should see two dialogs and an empty heatPc.